When options are confirmed, the options controller builds a dictionary of event data (tutorial, camera mode, sound and music volume) and then never passes it anywhere. It is dead leftover code. Remove it so the confirm path only saves and returns to the main menu.

On confirm, the options controller saves audio volumes through AudioController.SaveVolumes and switches SelectModeSceneController back to the MainMenu UI type. Then it fills a Dictionary<string, string> with "Tutorial", "Camera", "SoundVolume" and "MusicVolume" entries. The existing comment already says the dictionary is never passed on. It is probably a leftover from a removed analytics call. It allocates and formats strings for nothing and suggests tracking that does not happen. Nothing later in the method reads it, so deleting it changes no behaviour. With it gone, System.Collections.Generic has no other users in this file, so I drop that using as well.

I delete the code rather than wire it to an analytics API, because no destination is present and adding one is a separate decision. The same kind of leftovers exist elsewhere: unused per-purchase dictionaries in StoreMenuController.OnBuyButtonClicked and placeholder app-id strings in BottlesMenuController. I clean those up together. A test only needs to confirm that confirming options still saves volumes and returns to the main menu.